Several Roadway pages set their header title by loading a localized string into a one-use local variable and then assigning it on the next line. The CreateLane page does this twice. This is clutter, and across these pages the variable names vary for no reason. Assign the loaded title directly, leaving behaviour unchanged and the code easier to read.

In the CreateLane page, both the load-time handler and InitializeComponent call ServerApplication.Strings.LoadLocalString with the "CreateLane_TabTitle" key. The component argument comes from ServerApplication.NewComponent with the Roadway type's full name and CurrentUser. Each result goes into a local named headerTitle, which is used only to set this.HeaderTitle on the following line. The temporary adds nothing. It isn't checked, logged or reused. Inlining the call into the assignment is the plainest fix. The call order stays the same: LoadLocalString still runs before the Load handler is attached in InitializeComponent, and the existing comment above the load-time assignment still applies.

I keep the title being set in both places. Removing one assignment would be a behavioural change and is outside this cleanup. The sibling pages need the same edit: CreateElementType, DistMarkPopup, DistMarkTypePopup and CreateElement. Their locals are named headerTitle, tabTitle, sLabel and title. There is no new logic to test. The check is that each page still shows the same localized header title as before.